Repayment plugins register under operation and context values that are often one-off per class (for example, the at-par call premium plugin has its own operation named after itself and a call-premium-specific context). Plugins doing the same job therefore can't be discovered together. Each plugin should register under a shared operation for its kind of work and a common context, and report a matching type.

The at-par call premium plugin declares PluginOperation.AtParCallPremiumComputationMethod and PluginContext.DebtCallPremiumContext in its attributes. Its Context and Operation properties return the same two values. Its Type reports CallPremiumComputationMethod.AtParCallPremiumComputationMethod. The operation is named after the class itself, so it does not group this plugin with the flat-fee and lost-bond call premium plugins. Those are moving to a shared Call_Premium_Computation operation under PluginContext.Global. The at-par plugin should use the same pair, and its Type should be the shorter AtPar member of CallPremiumComputationMethod.

I keep the attributes and the properties in agreement. Changing only one of them would let attribute-based discovery and runtime queries disagree; ValueAssignmentModule already has that mismatch between its attribute and its property. The enum members themselves are being renamed elsewhere, so any persisted string values or lookups keyed on the old names still need a look. A test should load the plugin and assert that the attribute values equal the Context and Operation properties. It should also assert that Type equals the string value of AtPar.